In IssueDetailPage, the nested class that builds the address section's content template is called `fh`. The name says nothing, so a reader of the page's partial files cannot tell what it does. The class should carry a descriptive name that makes its role plain.

Today IssueDetailPage is split into partial files. The private sealed partial class `fh` is nested in it. In one partial it holds `parentValues`, and in another it provides `LoadDataTemplate`. The page's setup code builds `addressView.ContentTemplate` as a `DataTemplate` over `new fh { parentValues = new object[] { addressView, this } }.LoadDataTemplate`. The doc comment on the page also refers to "IssueDetailPage.AddressCard.cs's fh". Why the name is so short is unclear, but it hides that the class is the address card's template. I will rename the type to `AddressTemplate`. The class stays nested and private and keeps its members, so nothing outside the page is affected.

A partial class has to share one name across every part. So the declaration holding `parentValues` and the one holding `LoadDataTemplate` must both change, along with the constructor call in the setup code and the summary comment. Before building, I should probably search for any other uses of `fh`. No behaviour changes. The only check needed is that the project compiles and the address section still renders its content.